The death and update logic in Health, and in the kill scripts alongside it, tests every boolean field against a local variable that is always true. Examples are `sitdown.isSitting == z`, `getOut == flag` and `isChased != flag`. This works, but it is noisy. Each time, a reader has to confirm that the helper local is never reassigned before trusting the condition. I want these checks to read as plain boolean tests, with the helper locals gone and every current behaviour kept exactly as it is. That makes the sanity, chase and death code easier to follow and safer to edit.

In Health, the death sequence method declares `bool z = true` and compares `sitdown.isSitting`, `crouch.isCrouched` and `switch1.countdown` against it. Update declares `bool flag` and assigns it true right away. It then checks `invent.statue2`, `getOut`, `aud`, `isChased`, `detect.isInLight`, `detect.hasCandle`, `escapeAchiev` and `enemyClose` against it, sometimes with `==` and once with `!=`. Neither local is written again in these methods. So `x == z` is the same as `x`, and `x != flag` is the same as `!x`. The kill scripts use the same pattern with locals named `z`, `cc` and `isTrue`.

Nothing is wrong with how the code behaves. The cost is that it is hard to read. A reader sees `isChased != flag` and has to go find `flag` to know which branch runs. One careless edit to that local would quietly flip every condition in the method. Turning each comparison into a direct test, or a negation for the `!=` cases, removes that hidden dependency. I considered keeping a shared constant instead of the locals. That would still leave every comparison in place, so it gains nothing. Writing `if (x)` says exactly what is meant.

The key case is the inverted one. In Health, `if (isChased != flag)` becomes `if (!isChased)`, and the relax-speed branch under it must still run only when not chased. In KillScript and KillScript1, `if (this.work != isTrue) return;` becomes `if (!this.work) return;`. I also need to keep the compound conditions intact, such as `aud && !(AudioListener.volume <= 0f)`, and change only the left operand. The else-if chains stay in their current order: `detect.isInLight` before `detect.hasCandle`, and `escapeAchiev` before `enemyClose`. That order keeps the relax speeds of 5, 3.5, 1 and 0.5 and the escape-achievement skip working as they do now. Everything else stays, including the comments and the `once` guard in the death sequence.

The same rewrite goes into KillScript, KillScript1 and KillScript3, so the death and kill paths all read the same way. The explanatory comment in KillScript3 describes `z` as "always true". It no longer applies once `z` is gone, so it goes too. Other scripts in the project probably use the same idiom. They need a look, but this pass stays with the files I am editing.

There is little behaviour to test, so a test should confirm that nothing changed. With `isChased` false, relaxspeed should still follow the light and candle table. With `isChased` true, that table should not be applied. `escapeAchiev` should still block the `enemyClose` branch. The death sequence should stand a seated or crouched player back up and play "SlotDisappear" only while `switch1.countdown` is true. For the kill scripts, Update should return early when `work` is false.